Several names in our enums should mean the same thing as an existing category, but today they are separate values. A unit typed 住院, 正副主任, 正副护士长, 正副科长 or 科室 is not treated as the doctor, nursing or medical-technology group it belongs to. Sheets called 医技组, 护理组 or 手术组 are not handled as income, other-income or expense sheets. 医生工作量统计 and 科室工作量统计 point at the wrong accounting sheet. These names should resolve to the right category. A value that is reached through an alias must still show its proper description text.

In UnitType, 临床, 护理 and 医技 are already aliases of 医生组, 护理组 and 医技组. But 住院 (6), 正副主任 (10), 正副护士长 (11), 正副科长 (12) and 科室 (13) each have their own number. So any comparison against 医生组, 护理组 or 医技组 misses them. SheetType is similar. 医技组, 护理组 and 手术组 are standalone values 17–19 with their own descriptions, even though they should be handled as Income, OtherIncome and Expend. 医生工作量统计 is tied to 科室核算临床医生组 and 科室工作量统计 to 科室核算临床护理组, and that needs to be the other way round.

The enums already use aliasing, so I'll extend it instead of adding a separate mapping table that every caller would have to go through. 住院 and 正副主任 become 1, 科室 and 正副护士长 become 2, and 正副科长 becomes 3. I'll keep the members in ascending value order, with the canonical name first in each group, and write a comment that ToString is expected to give that first name. The three sheet names become aliases of Income, OtherIncome and Expend, and the two workload-statistics names swap targets. Any stored integer data that still holds 6, 10–13 or 17–19 probably needs a look, because those numbers no longer map to members. The same goes for any switch statements that listed both an alias and its canonical member, since those would now be duplicate case labels.

Aliasing breaks GetDescription. It currently calls ToString and reads the attribute from the field with that name. When several names share a value, ToString may return one without a [Description], and the caller gets the bare name. I'll change it to check every public static field whose value equals the argument and return the first Description it finds, falling back to ToString. Tests should check that UnitType.住院 equals 医生组, that parsing "手术组" gives Expend, that 医生工作量统计 equals 科室核算临床护理组, and that GetDescription on aliased SheetType values returns the attribute text.